The external-drive check decides twice whether each remembered drive is present. It decides once when building the missing-drive warnings and again when updating last-seen times. That costs extra work on every scan. It also lets the two decisions drift apart if the matching rules change. Each known drive should be judged present or missing exactly once per scan, and every later step should use that one result.

Right now the scan reads the known external drives before remembering new ones. Inside the `known.Count > 0` block, it builds `missing` by calling `KnownExternalPresent` for each drive against `externalRecords`. Further down, after the warnings, it calls `KnownExternalPresent` again over the same `known` list to build `present`, and that list is used to stamp `LastSeenAt` with `snapshot.CheckedAt`. Both calls use the same inputs, so the predicate runs twice per drive. Any later change to the matching logic would have to be made in two places to stay consistent.

I'll compute `present` once, right after parsing `known`, and derive `missing` as the known drives that are not in `present`. `Contains` works on reference equality here because both lists hold the same parsed objects, unless `KnownExternalDrive` overrides `Equals`, which I should check. Moving `present` above the `if` means it is always built, even when `known` is empty. That is harmless because the list is then just empty. A test should pin that a drive which only changed its letter is neither reported missing nor left without an updated last-seen time, and that missing and present together account for every known drive.